In CoidInstance, PointOnCircle copies its integer angle parameter into a separate float local before using it. The copy adds clutter without changing the result. The method should compute the same point on the circle more directly and stay easier to read.

PointOnCircle takes an int angle `a`, copies it into a float `ang`, and uses `ang * Mathf.Deg2Rad` in both the Sin call for x and the Cos call for z. The copy does nothing. Multiplying an int by the float constant Deg2Rad already promotes the int to float, so `a * Mathf.Deg2Rad` gives the same value as `ang * Mathf.Deg2Rad`. The int-to-float conversion for whole-degree angles is exact in either form. I am dropping the local and using `a` directly in both trig calls.

I could change the parameter type to float instead. That would change the method's signature, and its callers would probably need a look. Keeping it as int leaves every call site alone. Behaviour should be identical: y still copies center.y, and 0 degrees still lands on +z with 90 on +x. A test should check that those two angles give center plus radius along z and along x.